The SDK example is hard to follow as a first walkthrough. Each section mixes the normal flow with probes of odd inputs: an unknown level id, an encrypted row read back by hand, tiles that do not form the word, using a word twice, undo with nothing left, one level's archive loaded into another, padded or empty extra words, and a template size that finds nothing. Newcomers have to pick the intended usage out of this noise. The example should show just the main path of each feature. It should also stop leaving its MD5 scratch file in the temp folder.

Today the example runs numbered sections that call the SDK the way a game would. Most sections also tack on a probe of an unusual input. The loading section prints whether `GetLevelInfo(99)` is null. It then builds a `LevelInfoJson` row, serializes it with Newtonsoft, encrypts it with `EncryptScript.DefaultKey`, decrypts it, reads it back with `UnityEngine.JsonUtility` and passes it to `GetLevelData`. Section 2 feeds `UseKey` four tiles that are not a chain of FISH and later repeats FISH. Section 3 asks for a hint on an already used word. Section 4 calls `GoBack` once more than there are moves. Section 5 loads level 2's save into level 1. Sections 8 and 9 loop over odd extra-word inputs and ask for a 9x9 template.

These probes are useful as checks, but they do not belong in a tour of the API. A reader learning how to load a level, use a word, get hints, undo and save should see that flow and nothing else. Each probe also adds output that has to be explained in prose. The encrypted round trip pulls in Newtonsoft, `Encoding` and `JsonUtility` just to load one hand-built row, which is the heaviest distraction of all. Behaviour on odd inputs belongs in the tests or in docs about edge cases, not in the example.

So I am cutting the probes rather than rewording or fencing them off. A separate "edge cases" section was another option, but it would still make the example longer and keep the extra imports. The main-path lines stay as they are. The extra-word section keeps a single call, `CheckExtraWord("act")`. The `Hint(map, "cow")` line keeps its first half and loses the used-word count. Section 9 keeps the 4x3 template and its rotation.

Removing calls from a stateful walkthrough needs care. The later output must not depend on anything a probe did. The failed `UseKey` on loose tiles, the repeated FISH and the extra `GoBack` were all meant to be no-ops, so the board at each printed step should read the same. I still need to confirm that with a run. The level 1 that received level 2's archive was a separate `GetLevelInfo(1)` object. The later "clear a level" section fetches its own `GetLevelInfo(1)`, so that should be unaffected. This probably relies on `GetLevelInfo` handing out copies, which the "WordDB's copy after play" line suggests. With the round trip gone, the `Encoding` and Newtonsoft usages in this file may be unused, and I should look at the using directives.

The MD5 section writes "selberix-md5.txt" into the temp path and never removes it. I am adding `File.Delete(file)` right after the line that prints both hashes. Argument evaluation finishes before that `WriteLine`, so `GetMD5HashFromFile` reads the file before it goes away. Deleting it any earlier would break the file hash.

The tests that cover the same ground are being trimmed in parallel, along with the board and UI examples. For this example, the useful check is that every kept section prints the same main-path results as before. That means the board after FISH, the two undo steps, the restored save, the "act" lookup and the 4x3 template with its rotation. It should also confirm that the temp MD5 file no longer exists after the run.